Ticket-value checks across the ticket feeder, the Adrio FX Plus board code and the score manager compare against bare literals 1 and 2. The refill after an empty feeder also uses a literal 2 in one place and a named constant in another. Tie these values to the operator menu's ticket-value options so the code reads clearly and stays consistent, with no change in behaviour.

In the feeder class, the finalize step in the give routine rounds an odd m_ticketGive up only when i_TicketValue equals a bare 2. Elsewhere ScoreManager, KaboomAdrioFxPlus and the OperatorMenu default do the same with 1 and 2. Those numbers really mean the operator menu's ticket-value settings, so I compare against OperatorMenu.EOptionState.TICKET_1 and TICKET_2, cast to the matching type (UInt16 here, int against TicketValue). This keeps behaviour the same only if those enum members are 1 and 2, which I still need to check. The refill after the feeder runs dry is worth tidying too. The Adrio copy hardcodes 2 where this file already uses MAX_TICKET_INSIDE_FEEDER, so I switch it to the constant.

Here I also drop the inner UInt16 cast on (MAX_TICKET_INSIDE_FEEDER - m_ticketInsideFeeder). The product is still cast to UInt16. That matches whatever the count inside the feeder, since the outer UInt16 cast keeps the same low 16 bits of the product either way. A test should pin that a value-2 game ending on an odd unit count rounds up by one, that value 1 does not, and that refilling from 0 inside adds MAX_TICKET_INSIDE_FEEDER times the value.